The linkage editor refers to the same enum values under different spellings. The condition relation appears as `and`, `or` and `OR`. Action/scene types and app detail types are named inconsistently too. All call sites should use one consistent set of member names so the code builds against the enum definitions. The relation and type choices should behave exactly as before.

In this popup, the first action calls CheckAction with ConditionsRelation.and before closing. The second calls it with ConditionsRelation.or. The title cell compares against ConditionsRelation.OR, so one enum is spelled two ways. The enum definitions are probably being brought onto a single prefixed naming scheme, and every reference has to follow. That includes the relation values, ActionSceneType's upper-case members used when laying out then-cells, and AppDetailType's ThenMenu/IFMenu in the trigger and action click handlers. I still need to check the enum declarations themselves and any other callers.

This is purely a rename, so I keep every mapping intact. The first popup action still passes And and the second still passes Or. The clickIndex handler elsewhere keeps 0 meaning Or. The title cell still shows the Or text only for Or and the And text for anything else. Adding aliases for the old names would leave the inconsistency in place, so I replace them outright. A test should pin down that each popup choice delivers the same relation as before and that the title text follows.